Creating a rafter through this command shows the properties dialog. When the user confirms with OK, no rafter appears in the document. After OK, a rafter built from the confirmed properties should be created with its geometry and inserted, with undo support.

Right now the method builds a BeamRafter from bprops so the dialog has something to show. If the dialog branch is taken, it builds a fresh BeamRafter as a copy, so the first rafter's properties are not shared by later ones. The comment above says plainly that nothing here inserts it, and in fact the new object is just dropped. That is the bug: the user confirms and nothing happens. The fix is to finish the copy once it exists. I call ConstructSolidGeometry on it so it has a body, then pass it to doc.Insert along with _refBFoil and _refUndotxt so it goes on the right foil and gets an undo entry. I am keeping the copy rather than inserting the dialog instance, for the reason the existing German comment gives.

I also need to update the misleading comment. If the dialog is cancelled, nothing should be inserted, and that path stays as it is. A test should confirm that OK adds exactly one rafter with solid geometry and the confirmed properties, that cancel adds none, and that a single undo removes the inserted rafter.